The guard at the start of the Amazon product panel view component is one hard-to-read negated compound condition. It should read as a plain list of reasons to return empty content, with the same behaviour, as part of a wider readability cleanup of the plugin.

Right now `InvokeAsync` returns empty content when the whole expression `!(zone matches && additionalData is ProductModel productModel && productModel.Id != 0) || !authorized` is true. It works, but the reader has to push the negation through the parenthesised group to see the actual bail-out cases. I'll apply De Morgan and write it as one flat chain of `||` checks: the zone isn't `AdminWidgetZones.ProductDetailsBlock`, `additionalData is not` a ProductModel, `productModel.Id == 0`, or the permission check fails. With `is not`, `productModel` is still definitely assigned after the guard, so `GetProductByIdAsync(productModel.Id)` still compiles.

Short-circuit order is kept, so `AuthorizeAsync` still runs only after the cheap checks pass. A null `widgetZone` throws in both forms. Behaviour should not change. Tests should confirm empty content for the wrong zone, null or wrong-type data, `Id` of 0, and no permission, and that a valid product with permission still reaches the product lookup. The other controllers in this cleanup get similar renames and shared constants.